The USB collector service still builds against the old `CYSYS` common logging component and its `Info` log level. The site's shared logging component now lives under `IXROTIX.CommonComponent`, so the service no longer compiles. It should log through that shared component, and so through log4net, so its messages reach the configured logs and tests can capture them.

Today the service imports `CYSYS.CommonComponent` and passes `LogUtility.LogLevel.Info` when it logs "Call OnStart()" and "Call USBReader Form". The shared `LogUtility` is now in `IXROTIX.CommonComponent`. Its `LogLevel` has `Debug`, `Information`, `Error` and `Critical`, and no `Info`, so both the using directive and those level names have to change. I could add an `Info` member to the enum or alias the old namespace, but that keeps two names for one level across the site software. Renaming the calls keeps one vocabulary. Any other `LogLevel` or `LogException` calls elsewhere in this file and in the rest of the service probably need the same check. `Critical`, like anything outside the three named cases, ends up at log4net's `Fatal`.

The shared utility writes the prefix, a space, then the message. A test should therefore configure log4net with a `MemoryAppender` and construct `Service1` with no key present. It should assert the rendered "Service1 …" messages about the missing key and the invalid licence, and check that the "License Error" box appears. It should also confirm that `m_oPollingThread` stays null, so no reader form is launched.